Buying a gift from a player's profile in the play screen does nothing. The gift commands on the player are empty, so neither a gift to one player nor a gift to everyone at the table reaches the server. Both should send the purchase request for the local player.

Right now CmdBuyGift and CmdBuyGiftAll in AziPlayer have empty bodies. Any UI that calls them just logs and stops. For a single recipient, I'll have CmdBuyGift forward to ClientManager.BuyGift with CoreManager.profile.id as the sender. That keeps packet building in the networking layer, which fills in the user, target and gift fields and checks the connection. I don't see a matching client-manager helper for buying for everyone, so CmdBuyGiftAll builds a RequestBuyGiftAll packet itself, with user_id and gift_id, and sends it directly. One difference to note is that this path skips the connected check that BuyGift does. Both methods follow the other Cmd methods and only act when isLocalPlayer is true. Otherwise they log an error.

Some other pieces have to line up with this. The profile controller needs to call these commands. The responses for buying one gift and buying for all should both route to OnResponseBuyGift, and the gift list parsing should handle nested arrays. A test should check that a local player's command sends a packet with the right protocol id and fields. It should also check that a non-local player sends nothing.